The update-website form still carries throwaway designer names: the progress bar is called `prg` and the timer's tick handler is still `timer1_Tick`, although the timer itself is `tmrUpdateProgress`. Nearby forms have the same kind of problems, such as misspelled identifiers and menu items named after features they no longer run. These names make the code harder to read and search, and they hide what each control does. I want the form's fields and handlers to follow the project's naming convention, with no change to how the form looks or behaves.

Right now the designer code for frmUpdateWebsite creates a ProgressBar stored in the field `prg`. It sets its Location, Maximum of 1000, Name "prg", Size and TabIndex, and adds it to Controls. The `tmrUpdateProgress` timer is enabled and its Tick event is wired to `timer1_Tick`. The problem is only one of naming. Elsewhere the form already uses typed prefixes like `cmb`, `btn`, `lbl` and `tmr`, so `prg` is too vague to tell what it is, and `timer1_Tick` doesn't point to the timer it serves.

I'll rename the field to `prgProgress` everywhere in the designer: the declaration, the construction, the property block, the Name string and the Controls.Add call. I'll rename the handler to `tmrUpdateProgress_Tick` so it matches the designer's usual control_Event pattern. Suppressing the warnings or adding comments would leave the vague names in place, so renaming is the better fix. I keep the name consistent on both sides. The Tick wiring in the designer must point to the same method that the code-behind defines. Otherwise the form won't compile.

So the code-behind has to change along with the designer. The `timer1_Tick` method becomes `tmrUpdateProgress_Tick`, and every `prg.Value` assignment becomes `prgProgress.Value`. That method sets the value several times, to 0 and 100 among others, so I have to search for every reference and not fix just the first one. While I'm there I'll clean up nearby names too, such as `_showProjectFileDiaLogue` and the `_build40` constant. Other forms get the same treatment: a misspelled menu item, the `pnlAutentication` group box, and a duplicated `txtNameServer` length check. I should still search the project for any other place that uses `prg` or the old handler name, and check the .resx for any entry keyed by the old control name.

No logic changes, so the main check is that the project builds and the form behaves as before. The progress bar should sit in the same spot and keep its maximum of 1000, and the timer should still start the update lookup when the form opens. A quick manual run of the update flow would confirm the renamed handler is really wired up.